The Excel data mapping only knows profile fields up to the invoice line item's revenue item name. Columns that profile and dues imports need are missing: the dues billing anchor day and month, the billing address, the billing, point-of-contact, secondary and referral contacts, company name, staff counts, organization phone and fax, billing end date, paid frequency, and invoice header, item and unit-price details. Users cannot map spreadsheet columns to these fields. They should appear under the Profile group, each with a clear description, and existing saved mappings must keep working.

The enum inside WC_ExcelDataMap lists every mappable field as a member with an explicit integer value. Each member carries a WC_ExcelDataGroupAttribute that gives a group name and a human-readable description. The last member today is InvoiceItemName = 59, in the "Profile" group, described as "The revenue item name of the invoice line item". The attribute is probably what builds the column picker users choose from, so a field without a member simply cannot be mapped. That is the gap: an import sheet for organization profiles with dues and invoices has many columns that have no target at all.

I will append the new members after InvoiceItemName and number them 60 through 100, with no gaps. I will not slot them among the existing members or renumber anything. The values are explicit, which suggests they are stored or compared as integers somewhere, probably in saved mapping definitions, so moving any existing value would silently break old mappings. Appending keeps values 1 to 59 exactly as they are. Inside the new block I order the names alphabetically, from AnchorDayOfMonth to UnitPrice, which makes the block easy to scan.

Every new member goes in the "Profile" group, like its neighbour InvoiceItemName. A separate group for billing or contacts is tempting, but the existing code already puts invoice line data under Profile. Introducing a new group name could also affect how the picker groups or filters entries, which I would need to check first.

The descriptions are user-facing, so they should make similar fields easy to tell apart. ItemName ("The revenue item name") has to be distinct from the existing InvoiceItemName. InvoiceNumber's description warns that it must be unique, because a duplicate would presumably clash on import. The four contact sets (billing, point of contact, secondary, referral) follow one pattern of email, first name, last name, title and work phone, so each reads the same way. I keep the existing spellings, such as PointofContact, consistent across the set, because these names may be matched against column headers.

Declaring the members is not enough for data to flow. Wherever the map is consumed, probably a Select Case or lookup that copies a cell value into a profile, invoice or contact property, each new member needs handling. I still need to check whether unhandled members are ignored quietly or raise an error. Typed fields such as EmployeesFT, InvoiceAmount, UnitPrice, InvoiceDate and EndDate, and the anchor day and month, need parsing and range checks in that consumer. The enum itself cannot enforce them.

A test should pin down three things. The values of the pre-existing members are unchanged. The new values are unique and run from 60 to 100 with no gaps. Every new member has a WC_ExcelDataGroupAttribute with group "Profile" and a non-empty description. A round-trip test is also worth having: a mapping saved with, say, BillingZip or InvoiceNumber should load back to the same member. Any consumer that enumerates the map, such as the picker, should now list these entries under Profile.